The ContainerTypeAttachmentType listing lets callers pass any text as the sort column, and that text goes straight into the query. Sort values should be limited to plain column-style names, and anything else should be rejected with a clear error before a query is built.

Right now ContainerTypeAttachmentType builds its query text by joining the result of ContainerTypeAttachmentType.ALL(Filters, PageNo, PageSize), two fixed fragments, the raw SortBy string and SortOrder. SortOrder is an int formatted with the invariant culture, so it cannot carry arbitrary text. A column name cannot be passed as a bound parameter in a sort clause. A per-model list of allowed columns would be stricter, but it would have to be kept in step with the model. So I check characters instead: letters, digits, underscore, dot and square brackets. That covers plain, qualified and bracketed names. Anything else throws an Exception with "Input contains invalid characters."

A null SortBy skips the check and still gets concatenated as before. An empty string also passes, because All on an empty sequence is true. char.IsLetterOrDigit accepts non-ASCII letters, which is fine for this purpose. Spaces and commas are now rejected. Any caller that sends something like "Name DESC" or several columns will break, so I need to check the callers. I also need to confirm System.Linq is imported, and that other methods in this file that take SortBy probably need the same guard. Tests should cover:
- valid names, dotted names and bracketed names are accepted
- null is accepted
- values with spaces, quotes, semicolons, commas or hyphens throw before any query runs